The Harmony patch classes in the coop code spell out `System.Exception` in full in every finalizer. This is noisy and out of step with the rest of the plugin, where unused imports and long namespace-qualified names are being tidied up. I want these finalizers to read cleanly, with no change in behaviour.

Each patch here has a prefix that sets `__state` and sometimes enters the second-boy context. It also has a `Finalizer(System.Exception __exception, bool __state)` that calls `SecondBoy.Exit()` when `__state` is set and hands the exception back. The long type name does nothing and makes three near-identical finalizers harder to scan. Elsewhere I'm dropping unused usings and swapping repeated `System.Runtime.InteropServices.` prefixes for a single import, so this file should follow the same style.

The change is purely cosmetic. Harmony binds finalizers by the `__exception` and `__state` parameter names and by their types, and `Exception` still has to resolve to `System.Exception`. The file probably already has `using System;` at the top. I need to confirm that, and add it if it's missing. I also need to check that no `Exception` type in the `InsideCoop` namespaces or other imports would shadow it. What to check afterwards: the project builds without new warnings, and at runtime all three patches still apply and call `SecondBoy.Exit()` when `__state` is set.